The electrical, pneumatic and hydraulic part bases each carry their own copy of the same plumbing: the size a part is made at, how its connection points are reported, and how the model panel is opened and switched. The copies have drifted. Electrical parts mark "no model" with -1 while the others use 0, and the model-switch rules and redraw flags differ. The link does the same job again. The parts should share one behaviour for size, points and models, with 0 meaning "no panel" everywhere, so that a fix in one place reaches every technology.

Today asi_elecpart keeps command, largeur, hauteur, nmodel and fixedsize. It writes the size in dllinit___ and reports its abstract points() as ASI_TECHNOLOGY_ELEC connections. When nmodel is negative, getconf___ returns null so the panel stays closed. Otherwise setconf___ stores the model in D.model___ and asks for ONLYREDRAW | ONLYVISUALISATION. asi_pneupart repeats the size and connection code under the name ports(). It keeps the model behind a virtual curmodel, treats nmodels 0 as "no panel" by falling back to base.getconf___, and redraws with 15. asi_hydrpart writes the size into D in its constructor rather than in dllinit___, reads and writes D.model___ directly, and also redraws with 15. asi_link has its own connection code as well. These are one idea written four times, and the differences between them come from drift rather than need.

I'll pull this into a generic asi_part<T> on top of asi_stdobj<T>. It takes the technology, largeur, hauteur and nmodels. It owns the abstract points(), a virtual curmodel that is 0 by default, dllinit___, getconnexion___, getconf___ and setconf___. I take the pneumatic forms of getconf___ and setconf___ as the common ones: 0 means no panel, and a real change redraws with 15. That is what two of the three bases already do. I could instead keep a per-technology hook for the redraw mask or the "no model" value, but that would keep the drift alive.

For the electrical base, the change means deriving from asi_part with ASI_TECHNOLOGY_ELEC and overriding curmodel onto D.model___. Only command, the subtype, fixedsize, the state code and the property filters stay local. The doc comment changes to say 0 for none. Every electrical part that passes -1 for nmodel probably needs to pass 0 now. I still have to look through the callers, because under the new getconf___ a -1 would hand D to the panel instead of null. Pneumatic parts rename ports() to points(), asi_pneuport included. The hydraulic base maps its port tuples to (x, y) and also backs curmodel with D.model___. The link passes its own technology and derives its two points from D.largeur___ and D.hauteur___.

Edge cases. The explicit uint.MaxValue check in the pneumatic setconf___ can go, because model >= nmodels already rejects the engine's 0xFFFFFFFF question. The comparison mixes uint and int, so it is done in a wider type and stays correct. An elec part with no models used to reject every call because the index is never below -1. With 0 the rejection still holds. The electrical redraw moves from ONLYREDRAW | ONLYVISUALISATION to 15. I should check that this is at least as wide, which I expect but have not yet confirmed. Hydraulic parts now set their size in dllinit___ rather than at construction, so the value has to survive until then.

Tests should cover several things. A part with nmodels 0 must not open the panel, in every technology. A part with two models must switch on model 1 and return 2, and must return 0 for the current model, for an out-of-range index and for 0xFFFFFFFF. getconnexion___ must report each technology's constant and the points in order. dllinit___ must leave largeur and hauteur as given.